On the company's student report, the referrer filter still has to be filled in without a proper picker. A company user has no way to choose the referring student from the company's own students, and no assurance that the choice stays selected after the page reloads. The filter should be a dropdown listing the company's students, headed by an "all" choice (همه). Submitting it should keep the pick selected and list only the students that person referred. This brings the report into line with the class and student pickers that the registration financial report already has.

The company registration financial report already renders a class and a student as select options. The existing test checks that the picked values come back with selected="selected" and that the filtered row appears. The student report at /Company/Report/Student filters on CustomerBranchRel_Reagent_Ref, but the referrer is not picked from a list of the company's students, so a user cannot reliably choose one. I want the same pattern there: a select named CustomerBranchRel_Reagent_Ref that opens with a value-0 "همه" option and then lists the company's customers as "FName LName". The submitted referrer stays selected, and the results are limited to memberships whose reagent is that student.

I am extending the existing test rather than writing a new one, because it already sets up the signed-in Company user and the "Picked" student, and that student is the natural referrer. I rename the test to cover reports filtered by class, student and referrer. The test inserts a second customer, "Referred", and gives it a Pub_CustomerBranchRel of Kind 1 on the user's branch with CustomerBranchRel_Reagent_Ref set to the first student. It then posts the filter.

The test pins four things. The select's opening markup, including the "همه" option. The referrer rendered as the selected option. A row for the referred student. No row for the referrer itself, which proves the filter narrows the list instead of showing every student. On the controller and view side, the list probably needs to come from the company's students, not from the branch, and the current shape of the reagent filter still needs a look before I change it.